The pause and debug tests leave game-wide static flags such as game over, restart, the lock flag and the paused flags set after they finish. Tests that run later then start from a dirty state and can fail depending on order. Each test should start as a fresh game does.

Score.gameOver, Score.restart, Score.lukko, core.isPaused and Purchase.isPaused are statics. Engine.Reset in the EngineTest setup probably does not touch them, so a pause or game-over test that sets them leaves them set for whatever runs next in the "Engine" collection. The main fix belongs in the shared base: its constructor resets these five flags to false, as a fresh start has them. That covers every test class, not just this one.

In PauseAndDebugTests I also implement IDisposable and clear the same flags in Dispose. This class is the one that flips them most, so it should leave the statics clean when it ends. Then nothing outside the EngineTest base, such as another test class or later code, sees a paused or game-over state. Relying on the base class alone would likely work, but the cleanup is cheap. A test should confirm that a test run after a pausing test sees all five flags false.